A malformed command line, such as a missing argument or a value that can't be parsed as the expected type, currently throws an unhandled exception and can kill the host. Instead it should print a message naming the line and the error, then carry on reading commands.

The line handler splits the input on spaces and switches directly on a[0]. The cases, such as "wait", index into the array and convert strings. A short line probably raises IndexOutOfRangeException, and a bad number raises FormatException. The reflective dispatch calls Convert.ChangeType on arg for every parameter. When no argument was given, arg can probably be null, and ChangeType of null to a value type throws InvalidCastException. Nothing catches any of these, so one typo ends the session. I'll move the switch into a separate Run(string[]) and wrap the call. I'll use an exception filter limited to FormatException, ArgumentException, IndexOutOfRangeException and InvalidCastException, and print "cannot read" with the quoted line and e.Message. A blanket catch would hide real bugs. Errors thrown inside invoked methods already arrive as TargetInvocationException and are logged separately, so those stay as they are.

I'll also pass arg ?? "" to ChangeType. An empty string then fails as a readable FormatException for numeric parameters and works for string parameters. Tests should cover a truncated "wait", a non-numeric argument, and a method call with no argument. Each should print the message, and the loop should keep running.